Several local and field names in the intro menu script don't describe what they hold. That makes the code hard to follow. A float called loadingRate is really a timer for the avatar eye animation and the touch-hint animation. The extraction progress callbacks name their string argument as if it were a zip name, but it is a "T"/"F" status. Instantiated ChargeRuby and ShopMenuDetail objects sit in variables named gameMode and scene. Please rename these so each name says what it holds. Behaviour must not change at all. This is the same cleanup being done across the other menu scripts.

In IntroMenu, the private float loadingRate is only ever used as an accumulating timer. In Update, under DisplayState.Avatar, it grows by Time.deltaTime. While isEyeAnimation is set, it steps the eye frame once it passes 0.1f and is then reset to zero. Otherwise, while sprTouch1 is active, it hides sprTouch1 and sprTouch2 once it passes 5.0f. It is also zeroed when the avatar panel is activated and when the eye animation is started. Nothing in those uses has to do with loading. The name misleads anyone who reads the Update switch, so I'll call it animationTime.

ExtractInsetDefaultPackageProgress and ExtractDefaultPackageProgress both take a string they call zipName. The body only compares it with "T" and "F" to pick the success or failure branch. The zip file name comes from elsewhere, as filename inside the method. So the parameter is really a progress or status flag, and I'll call it progress. These methods are probably invoked by name, as the "ExtractDefaultPackageProgress" string passed to AppManager.Instance.ZipExtract shows. So I must keep the method names and their single-string signatures exactly as they are. Only the parameter name changes. Renaming a parameter has no effect on a SendMessage-style dispatch, which matches on the method name and argument type.

The locals are simple. In the ruby-charge handler and in the popup-close branch for the ruby message, the instantiated ChargeRuby prefab is stored in gameMode. That name was probably copied from code that spawns a game-mode screen. I'll rename it to chargeRuby. In the two package-click paths and in the Msg_PackageUpdate popup branch, the ShopMenuDetail instance lives in scene. I'll rename it to shopMenuDetail, the lower-camel form that ShopMenuMain also moves to.

In ShopMenuMain the old local was named ShopMenuDetail. That shadowed the type and forced global::ShopMenuDetail.DetailMode. The lowercase local avoids this. In IntroMenu I need to check that writing shopMenuDetail next to ShopMenuDetail.DetailMode.BuyPackage doesn't cause the same clash. Since C# is case-sensitive, the lowercase local and the type name should stay distinct. chargeRuby beside GetComponent<ChargeRuby>() is fine for the same reason.

For edge cases, I must check that no other local or field in the same scopes is already called animationTime, progress, chargeRuby or shopMenuDetail. The popup handler holds both renamed locals in separate if-blocks, so their scopes don't overlap. I should also search the whole project for any reflective or serialized reference to loadingRate. As a private non-serialized field it most likely has none. Still, it's worth a grep before I rename it.

The code has no unit tests to pin this. Success means the project compiles cleanly and nothing changes in play. The eye animation should still step every 0.1 seconds, and the touch hint should still vanish after 5 seconds. The extraction callbacks should still react to "T" and "F". Opening ChargeRuby or ShopMenuDetail from the intro should still set parentView, and for ShopMenuDetail the BuyPackage mode.